The id allocator can hand out the same id twice. Releasing an id that was never issued, or releasing an id again after the high-water mark has dropped to it, puts that id on the free list or lowers the mark wrongly. Such releases should be ignored, so every issued id is unique.

Release currently has two branches. If the id equals NextHighId - 1, it lowers NextHighId to that id. Otherwise it adds the id to AvailableIds, unless it is already there. Two cases go wrong. First, an id at or above NextHighId was never issued, or was already given back by lowering the mark, yet it still lands in AvailableIds. It can then come back from the free list and also be issued again by the high mark. Second, say 5 is released onto the free list, then 6 is released and the mark drops to 6, then 5 is released again. Now 5 equals NextHighId - 1, so the mark drops to 5 while 5 still sits in AvailableIds. That is a double issue.

I keep the existing structure and only tighten the conditions. Lowering the mark also needs the id to be absent from AvailableIds. Adding to the free list also needs id < NextHighId. Any other release falls through and is ignored. A test should check three things after each misuse: that allocation never returns a duplicate, that releasing an id that was never issued leaves the state unchanged, and that the normal lowering of the mark still works.